Callers of the icon button can reach its icon sprite, but they have no clean way to show a different icon for a while and then return to the one the button started with. Some screens want to change the picture on a button for a state, sometimes placing it differently within the button, and later undo that. Today each caller has to remember the old sprite and anchors by hand. The button should let a caller swap the icon, optionally with new anchor placement, and should be able to restore the original sprite and anchors exactly.

Right now UIIconButton only exposes the Icon property, which looks up and caches the UISprite lazily. Anyone who wants another icon sets spriteName on it directly and edits its anchors. Nothing remembers what was there first, so going back to the original look depends on every caller storing and restoring state.

I'll add a method that sets a new sprite name and takes four optional UIRect.AnchorPoint values, one per side. Before it changes anything, it records the original sprite and a copy of each of the four anchors. The recording happens only on the first call, behind an _originalSaved flag. That way a second swap doesn't overwrite the true original with an intermediate state. A Reset method then puts the saved sprite back, restores the four anchors via Set(target, relative, absolute), and calls ResetAndUpdateAnchors so the layout takes effect right away. If nothing was ever saved, Reset does nothing.

The anchors have to be copied into new AnchorPoint instances. Keeping references to icon.leftAnchor and the others would be useless, because SetAnchorPoint mutates those same objects in place. A null argument leaves that side alone. A point that has no target is taken relative to the button's own transform, so callers can pass bare relative/absolute values. I considered the AnchorAbsolute/AnchorAdvanced helpers in the extensions, but those work on a whole rect at once, and they don't fit optional per-side overrides as well as the per-side approach does. One thing to keep in mind is that the name Reset may clash with or hide a member of UIButtonAdv or MonoBehaviour's editor Reset message. I need to check that, because Unity may call a public Reset in the editor. The early return on _originalSaved makes that harmless.

A test should check several things. Swapping and then calling Reset restores the sprite name and all four anchors, including target, relative and absolute. Two swaps followed by one Reset still restores the very first state. Passing null for a side leaves that anchor unchanged. A target-less point ends up anchored to the button's transform. Reset before any swap changes nothing.